The character input component keeps its per-avatar input handlers under a type named `bqp`. The name says nothing about what the type is, and that makes the component hard to read and hard to maintain. Anyone following how avatar input is built, looked up and torn down has to dig into another file just to learn what they are dealing with. Please give the type a descriptive name across the codebase. Behaviour must stay exactly the same: a rename only.

`CharacterInputComponent3` keeps one handler of type `bqp` for each built avatar in `avatarInputs`, keyed by handler with the avatar's GameObject as the value. It also tracks the handler for the local avatar in `activeInput`. When an avatar is built, `OnAvatarBuilt` creates a handler from the avatar GameObject, the `inputChanged` callback and the vibration setting. The tick path walks the dictionary and checks `activeInHierarchy`, and teardown calls `aawl()` on every key. None of these spots tells the reader what `bqp` stands for.

I'm renaming the type to `DriverZoomView`. This is a pure rename, so every use in this file changes: the field type, the dictionary's generic argument and initializer, both `KeyValuePair` loop variables, and the constructor call. The constructor keeps the same arguments and `aawl()` is called exactly as before. I could hide the old name behind a `using` alias in this file alone, but that would leave the rest of the project using the unclear name. Renaming the type itself keeps one name everywhere.

Other files need the same rename: the class's own declaration, and probably other places that construct or reference it, which I still need to search for. Reflection, string-based lookups or serialized type names could break without a compiler error, so I'll grep for the literal "bqp" too. No new test is needed beyond the project building cleanly. The existing avatar build and teardown paths should behave identically afterwards.